Working offline deletes things the app then cannot replace. Choosing "overwrite" for an author's works list or a work card removes the cached files even without a connection, and a missing work file is still fetched offline. After importing the HTML author index, the list is reloaded from the XML index even when exporting that index failed. A receive error also leaves the progress display in its busy state. Offline use should keep cached data intact, and a failed export should leave the imported authors as they are.

When overwrite is true, the works-list and work-card loaders delete both cached files and clear ReadFinish before the cache lookup. Neither checks Menu_Online. Offline, the cache is gone and nothing can be downloaded to replace it. The fix is to treat overwrite as meaning "replace" only when Menu_Online.Checked is set. Otherwise the existing cache check runs as if overwrite had not been asked for. I prefer this to refusing the action or warning about it, because showing the cache is the most useful thing to do offline. The work-file getter is similar. An existing file still returns early, but file.Get(true) should only be tried when online. That method returns true on every path, so that part of its contract stays the same.

In the HTML branch of GetAuthorList, the file name is switched to person_all.html, the HTML is deleted, and the name is set back to authorindex.xml. Then GetAuthorList(false) recurses unconditionally so that the XML branch loads the exported index. If the export failed, that recursion probably reads a missing or stale XML file and replaces the authors the HTML import just produced. I'll move the recursion inside the block that follows a successful export, so a failed export leaves the imported list alone. The method still returns the HTML import's result either way.

The receive-error callback sets the error text but never calls SetDefault(). The message control is probably left in whatever state the transfer put it in. Calling SetDefault() there matches what I expect the normal completion path to do, which I should confirm.

Tests should pin down three things. Overwriting while offline keeps both works files and the card files. A missing work file offline triggers no fetch. A failed export after an HTML import keeps the imported authors.